The Shiv reload state hard-codes its base duration of 2.8 s and the mid and end clip fractions of 0.48 and 0.9. If the reload clip or its timing changes elsewhere, these copies drift out of sync. The reload state should read these values from the shared weapon-clip and reload-timing definitions.

Today OnEnter divides a literal 2.8f by the attack speed, which is floored at 0.1. It then turns the literals 0.48f and 0.9f into real times through ShivReloadTiming.RealTime, producing midAt and endAt. Those numbers describe the reload animation clip, so they probably belong with the clip and timing definitions and not inline in the skill state. If someone edits the clip length or the mid and end marks in one place and not here, the state's events fire at the wrong moments. I'll use ShivWeaponClip.baseReloadDuration and ShivReloadTiming.midClipTime and endClipTime. I still need to check that those members exist and carry the same values, 2.8, 0.48 and 0.9, so behaviour stays identical.

The 0.1 attack-speed floor stays as it is. The comment about 28 s and 2.8 s still holds only while the base duration is 2.8, so it could go stale. A test should pin down that at attack speed 1 the duration equals the base reload duration. At attack speed 0 or below, it should equal the base divided by 0.1. midAt and endAt should match RealTime applied to the shared fractions.